Many getters in the drawing server code copy a field or call result into a temporary local and then return that local. Often the local has the same name as the method, as in canSectionCut or getHatch. This makes simple accessors noisy and harder to read. They should return the value directly, with unchanged behaviour.

In this class, canSectionCut, getHatch, getIsVisible, getMemberSlave and getMember each assign to a local and then return it. Several of those locals share the method's name, for example getHatch inside getHatch. The local adds nothing. Returning this.madeWithSectionOn, this.hatch, this.isVisible and this.memberSlave directly gives the same value. In getMember I keep the targetMember local from memberSlave.getTargetMember(designAssembly), since its name helps, and drop only the redundant copy. I also keep the virtual signatures so subclasses still override them as before.

The same pattern shows up in the session, import and section view classes, so I am cleaning those in the same pass. I am not removing locals that hold a narrowed object, because those carry meaning. There are no edge cases: each rewrite returns exactly what the old local held, with no extra evaluation or reordering. Existing tests on these accessors should pass unchanged. A test worth keeping checks that getHatch, getIsVisible and canSectionCut reflect the values set through their setters.